The settings key for stored onboarding slides is typed out as the literal "OnboardingSlides" in three places in this service: once where slides are read and twice where they are written. A typo or rename in any one of them would quietly split reads and writes across different keys. All three should refer to one shared definition of the key.

Right now the read path deserializes whatever CrossSettings.Current.GetValueOrDefault returns for "OnboardingSlides". Two write paths serialize slide lists and store them with AddOrUpdateValue under the same string: one after marking slides as displayed, the other after building an updated slide list. Nothing in the code ties these three copies together. If one drifts, say during a rename, the reader gets the empty-string default, deserializes it to null, and treats that as "no slides stored yet". Onboarding would then reappear or lose its displayed state, and nothing would fail loudly.

I'll point all three calls at OnboardingDetails.OnboardingSlidesKey. Keeping the key beside the slide details type makes more sense than a private constant in this service, because other code may also need it. Whether that member already exists with the value "OnboardingSlides" still needs checking. The value must stay exactly the same, or slides already stored on devices would be orphaned. A test should save slides through one write path and read them back through the getter, checking that the IsDisplayed flags survive the round trip.